The TBiff2To4Loader constructor takes its encryption data as a parameter named cvReal, a name that says nothing about what it holds. Rename it to match its type, as in the other loaders and readers being tidied, so the constructor reads clearly without changing behavior.

The constructor takes a TEncryptionData argument called cvReal and only passes it straight to the base constructor, alongside resourcePath, workbook, the BIFF version and the rest. The name is unclear and hides the meaning at the one place it is used. TPocketExcelLoader has the same parameter with the same name, and I'm renaming both to encryptionData. That fits the sweep in the neighbouring files, where names like endpointToken, ifExpr, checkedExpr, decimalLiteral and fooConnection are becoming drawingMLReader, shapeContainer, formulaRecord, arrayRecord and cellEntry.

This is a pure rename of a positional parameter, so callers are unaffected unless some call site uses named arguments with cvReal. I should search for that before finishing. The base call keeps the same argument order and only changes the identifier passed, so behavior is identical. No new test is needed beyond the existing loader tests still compiling and passing.